The device type converter does not build: its fallback branches name a "no type" member of DeviceTypeEnum in all caps, and no member by that spelling exists. Unlisted device types should still show as "no type", and unrecognised or null strings should map back to it.

Today Convert switches on the device type, returns the enum name for known types such as Amplifier and GPZ, and falls back to the name of DeviceTypeEnum.NONE. ConvertBack does the reverse and falls back to NONE for any other string, including null. As far as I can tell, the enum ends at Other = 5 and has no NONE member, so both fallbacks fail to compile. The enum is gaining a None member, probably at value 6, and other code is moving to use it. DeviceIPsControl's converter, for example, is switching from Unknown to None.

I will point both defaults, and the comments next to them, at DeviceTypeEnum.None. I prefer this to Other because Other means a real but uncategorised device, while the fallback means "no type". Because Enum.GetName returns the member's own spelling, the displayed text becomes "None". Any XAML or string comparison that expects the all-caps form still needs a look. A null string still falls to the default. Tests should check that an unlisted type converts to "None", that an unknown or null string converts back to None, and that known types round-trip.